In the MDF-e return-processing code, the local variable that holds the manifest's resulting status is named `codError`. It never holds an error code. It holds a `Tipo_Situacao_MDFe` value (Rejeitado, Autorizado or Processado), and that value ends up in `mdfe.Situacao`. The misleading name makes the flow hard to follow and invites mistakes, such as confusing it with `codStatus`/`cStat`. I want the variable renamed so it reflects that it is the document situation. Behaviour must stay exactly the same.

The method reads `cStat` and `xMotivo` from the return XML. It sets a local integer to `Tipo_Situacao_MDFe.Rejeitado` and promotes it to `Autorizado` when `codStatus` is "100" or "104". If a protocol section is present, it sets the value again: `Autorizado` for "100" and `Processado` otherwise. The value is then assigned to `mdfe.Situacao`, and it gates the call to `DistribuicaoMDFe.ProcessarDocumentoParaDistribuicao` when the result is authorized and a protocol exists. The local is called `codError`, but nothing in it is an error code. It is purely the situation enum cast to int. The name suggests a SEFAZ rejection code, which is what `codStatus` actually is. Readers can easily mix the two up.

I'll rename the local to `situacao`, matching the `Situacao` property it feeds. That makes the assignment to `mdfe.Situacao` read naturally. I'm keeping it an int instead of changing it to the enum type. The property is assigned an int today, and changing the type would ripple further than a rename justifies. Every reference lives inside this method: the initialization, the three reassignment sites, the property assignment and the distribution check. All of them must change together or the code won't compile, which makes the rename easy to verify.

There is no behavioural change. The conditions ("100"/"104", then "100" inside the protocol branch), the enum values and the distribution gate stay identical. No test change is strictly needed. Any existing test should still show that a "100" response with a protocol yields `Autorizado` and triggers distribution, and that a "104" response whose protocol status is not "100" yields `Processado`.